The Links tray item in the AutoCAD status bar has no icon, so users can't see or click it to open the palette. The tray entry should show a visible icon as soon as the plugin starts, so the palette is easy to reach.

Right now Init creates a TrayItem with only a tooltip (LinksService.Title) and Visible set to true, wires MouseDown to ShowPalette, and adds it to Application.StatusBar.TrayItems. Without an Icon, AutoCAD probably draws an empty or zero-width slot. That leaves nothing to hover over or click, so the MouseDown handler is effectively unreachable. On top of that, the status bar doesn't necessarily redraw after the collection changes, so even a valid item may not appear until something else triggers a refresh.

I'll give the tray item a stock icon, SystemIcons.Information, from System.Drawing. That needs a new using. It avoids shipping a custom resource for now. Then I'll call Application.StatusBar.Update() right after adding the item so it shows up immediately. The bubble-notification code below this probably relies on the tray being visible too, since bubbles attach to the tray item; that still needs a quick check. A test should confirm the item has a non-null Icon and shows up in the status bar right after Init.